Code across the quotation module names the control states of the TControlState enum inconsistently: csNull, csBlank, cInserting, CS_Insert, Update, Normal and others. We want one consistent set of state names, so it is always clear which state a call or check means. Behaviour should stay the same.

Here the temporary price adjustment path copies the quote, inserts the material list or price-book details, then calls XLBJDInfo.InsertCLCBandJJYZ with TControlState.csNull to rebuild material costs and factors. The state set is being narrowed to None, Add, Edit, Browse, Copy and similar names. The old names are going away, so this call must use the new one or it will no longer compile. csNull is the "no particular state" value, and None is its direct counterpart. That matches another form's material-cost update, where Normal also becomes None. I am not picking Add or Edit because that could change what InsertCLCBandJJYZ does.

The other callers move the same way: CS_Insert becomes Add, and the state checks in the forms use Add, Edit, Browse and None. Not every old name maps to the one I would guess from its name. One cost rebuild that passed Delete now passes Browse, so each site needs its own mapping, not a blind text replace. I still need to check how InsertCLCBandJJYZ branches on the state, so that None behaves exactly as csNull did. A test should pin down that the material costs written for the new quote are the same as before.